The UI test suite has no coverage of printing from an individual work order. Today the tests only check the print-date bookkeeping. Nothing checks what a user actually does: open a work order from the work order list as the current work order, press its print preview, and see a report that shows the work order's own title, its priority and its job plan steps. Nothing checks the printed-history window either, which should list who printed the order before. I want a test for both, so that a regression in either the preview contents or the history list gets caught.

The test class already has helpers such as `FromRibbon`, `Get`, `Until`, `Open`, `Click` and `OnUi`, and a `WorkOrders` fixture that creates orders. It also has earlier tests that query `WorkorderPrintDate` directly. No test gets to the current work order window. That window is reached by double-clicking a row in `grdWorkOrder` on the `WorkOrderList` opened from `ImgBtnWorkOrder`. Its print buttons sit on pages of a `RadPageView`, so a test has to get past that UI before it can assert anything about printing.

For opening the order, I could search for a public method on the list that opens the current work order. I would rather go through the grid's `CellDoubleClick` handler, so the same code path runs as for a real user. There is no public way to raise that event. So I read the backing delegate field via reflection with the class's `Any` binding flags and invoke it with a `GridViewCellEventArgs` for the matching row and the "Work Order #" column. The rows may load asynchronously, so I first wait with `Until` for the order to appear. For the buttons, a plain `PerformClick` on a button whose page is not selected may not behave as it does for a user. So I walk up the parents, select each enclosing `RadPageViewPage` in its `RadPageView`, and then click. That handles nested page views as well.

The test creates one order with prefix "V". It inserts one earlier print row by ADMIN and one `JobTask` row with a details text unique to the order. It opens the order and clicks `btnPrintPreviewWo2`. Then it waits for a `SubReportReportViewerPopup` whose `rptViewer` has rendered non-empty text. The report should contain the "Pump check" title with the order number, the job-plan detail (which proves the sub-report rendered), and "Urgent". The title and priority probably come from the `WorkOrders` fixture, which still needs a look. I close the viewer by setting `DialogResult` to Cancel on the UI thread so the modal returns.

Next I click `btnPrintedBrowse` and expect a `WorkOrderPrinting` window. The test should pin that its `grdList` "Printed By" column holds exactly one entry, "ADMIN". An exact array also fails if the preview itself wrongly wrote a new print record. That is deliberate: previewing should probably not count as printing. Nothing else needs to change. The new helpers stay private to this test class.